The CAdES-XL signature format class still refers to its CMS and ASN.1 types through unclear single-letter names: global::N.B for attribute OIDs, App.TimeStamp.Settings.q and .k for the signer info and the signed data, and global::d.d for the attribute table. These make the upgrade path from CAdES-X to XL hard to read and review. The CAdES-T, C and X levels and the archival profile are being moved to the named Bouncy Castle types. CadesXL should use the same named types, so that all signature levels read consistently and keep overriding the same Sign signature.

CadesXL derives from CadesX and overrides Sign. Today it calls base.Sign and reads the signer's unsigned attributes through document.f().a() as a dictionary keyed by global::N.B. It builds a SignatureEnvelope from the service and document.B() and passes the attributes through SetValidationDataObject. Then it rebuilds the signer info with App.TimeStamp.Settings.q.A and a global::d.d table. From how CadesX and CadesT now use these same spots, q is SignerInformation, k is CmsSignedData, N.B is DerObjectIdentifier and d.d is AttributeTable. Because CadesX's Sign is being retyped to (SignerInformation, ISigningContext?) with CmsSignedData and SignerInformation parameters, CadesXL's override has to match exactly or it will stop compiling as an override.

I'm keeping this to a type-only rename and not reshaping anything. The accessor calls f(), a() and B() and the static SignerInformation.A stay as they are, because the sibling classes keep them too. Renaming those belongs in a separate pass. SetValidationDataObject changes only in its dictionary key type. The early return of the document and a null context when the level is already met stays the same, and so does the null-context branch.

Other files still need a look for the same treatment: anything else overriding Sign, and callers that build the attribute dictionary. The global::D.t constants are still typed loosely, and the CadesX code now assigns global::D.t.Bc to a DerObjectIdentifier, so those constants are probably DerObjectIdentifier already. A test should upgrade a signature to CAdES-XL and check that the prior X-level attributes survive, the validation data is added once, and the encoded output matches what it was before.